The provisioning helpers still depend on the old billing API service reference and the plug-in configuration helpers, but accounts now come from the account API. The helpers should build cleanly against the account API's account type, so the old references can be retired.

This helpers file imports the account API, the Selmevik billing API and the core API. It also pulls in the older BillingAPI service reference and the PluginsConfiguration helpers namespace. The account API now defines its own Account data contract, with Id, Name, ParentAccountId, CustomAttributes and the main, billing and shipping addresses. The bare name Account is probably declared in more than one of the imported namespaces, perhaps also in the core or billing references, so it becomes ambiguous. I want it to mean the account API's type.

I will fix this with a using alias that binds Account to the account API's type. Qualifying every use would be noisier. Dropping a whole namespace is not an option, because other types from it are still needed. I will also drop the BillingAPI and PluginsConfiguration imports. Before removing them, I need to check that no remaining code in the file still uses a type from either one. Personal-information configuration is probably read through the new confirmation helper now.

This is a compile-level change, and the helpers' behaviour should stay the same. A test should pin down that account lookups still return the account API's Account, with its custom attributes and parent account id filled in.